When synchronization runs against an imported file that has not been touched since its stored modification date, the structure is marked as Deleted, even though the file still exists. An unmodified file should be reported as unchanged so that documented structures are not wrongly flagged or dropped.

For each source that points to a file, the code builds a FileInfo from source.Location and compares file.LastWriteTime with source.LastModificationDate. A strictly later write time gives Hooked. Anything else, including an equal time, gives Deleted. That is wrong, because this branch only handles a file we have just read a write time from, so "not newer" means "not modified", not "gone". The fix keeps the strict greater-than test and only changes the fallback state to SynchronizeState.Unchanged. I also update the comment so that the example for equal times says Unchanged. DbmsLastModificationDate still takes the file time.

I'm not adding a separate case for files older than the stored date. They fall into Unchanged as well, which seems reasonable. Whatever consumes these rows probably deserves a look so that Unchanged is handled there and does not trigger a delete. A test should create a temp file, set LastModificationDate to that file's own write time, call SetStructuresSynchronizationStatus, and assert that the single row comes back Unchanged.